Controls that implement IPrintableControl and draw themselves on the printout do not appear correctly on the page. Their own Print output should land directly on the page at the control's position and zoom, like other content. Right now a self-printing control, such as a stamp on a report body, is missing or wrong.

When a child control has no user pre-print handler, the render loop always hands it to ed.PrintViaMF, which records the control into a metafile and places that on the page. That suits controls drawn through window messages. A control that prints itself through the IPrintableControl callback is different: it expects the page Graphics, and running it through the metafile path probably loses or distorts what it draws. I'll keep the UserPrePrintViaMF hook as the first check. In its fallback I'll ask ed.RequiresContainerPrintCallback(adapter, control), and when it is true, call ed.PrintDirect(control, g, adapter, flags) so the control draws onto g. Every other control still goes through PrintViaMF. I'd rather branch on the adapter's capability than on the control type, so other print methods can opt in later.

For that, PrintMethodPrintableControl has to advertise SupportsContainerPrintCallback in its default options. It also needs the visual-style flags it supports. The test's PrintableBox should fill its bounds magenta. Placing it on the body, the test checks that the magenta extent lands at the body-relative spot, scaled to the body's zoom. The test should also check that the pre/post print events still fire for it, in the same order as for other children.